In the touch test script, the private flag that marks a drag in progress is named `swipee`, which looks like a typo and makes the code harder to read and search. It should have a clear, correctly spelled name. Behaviour must stay exactly the same.

The `TouchTestDallelix` class keeps a private bool, `swipee`, that `OnMouseDown` sets to true after it records the start position and the mouse offsets. `UpdateB` reads it to decide whether to cast a ray from the main camera through the mouse position. The name looks like a stray extra letter. I will rename it to `swipe` and update the declaration, the assignment in `OnMouseDown` and the check in `UpdateB`. I will not add anything beyond that, such as an enum or a property.

The field is private, so nothing outside the class can reference it. Unity only serializes public or attributed fields, so no saved inspector data should be lost. I still need to search the rest of the class for any other reads or writes of `swipee`, because a missed one would stop the build. The test only needs to show that clicking the object still starts the raycast path in `UpdateB` exactly as before.